In the enemy-damage path of the combat hit handler, two local variables have names that say nothing about what they hold. `holder` holds the projectile's BeamTag and `gm` holds its BulletTag. Both are used many times in the same block: the beam tick, damage multipliers, stun, outgoing power and hit queueing. Readers keep losing track of which is the beam and which is the bullet. Please rename them so the beam and bullet logic reads clearly. Behaviour must stay exactly the same.

This section of the enemy-or-boss damage branch looks up two optional components on the projectile `p`. One is a BeamTag, stored in `holder`. The other is a BulletTag, stored in `gm`, but only when `PvpHits.ProcDepth` is zero. Across the branch these two decide a lot. They decide whether `OnEnemyTick` fires, which `HitMult` overload scales the damage, whether `Stun` is attempted using `B.StunPower`, what `Relics2.OutMult` receives as its last argument, and whether an owned hit is handed to the beam's `Queue` or sent through `Sync.SendEnemyHit`. The logic works. The trouble is that `holder` suggests some generic owner, and `gm` is an unclear abbreviation. The beam/bullet split is exactly what a reader has to keep in mind here.

I'm choosing a pure rename: `holder` becomes `beamTag` and `gm` becomes `tag`. I considered `bulletTag` for symmetry. But the bullet component is the main case and is passed around most, including into `OutMult`, so the shorter `tag` reads well next to `beamTag`. I'm not restructuring anything. That means no merging of the two `HitMult` branches and no hoisting of the shared `hpPct` calculation. Those are tempting, but they would turn a readability change into a behaviour-risking one. The point of this task is that nothing changes.

I need to check that every use is renamed consistently within the scope. That covers the `OnEnemyTick` guard, the if/else-if pair selecting the multiplier, the stun line, the `OutMult` call, and the `Queue` call in the owned-hit path. Missing one would fail to compile. That makes the rename easy to verify, unless a different variable with the new name is already in scope in this method. I still need to check that no outer or later local called `tag` or `beamTag` exists, and that no lambda captures these names. I also need to check that `tag` doesn't conflict with a field or parameter used elsewhere in the patch method.

The edge cases all stay exactly as they are. The BulletTag lookup is still skipped when `ProcDepth` is not zero, while the BeamTag lookup is not skipped. The else-if still means a projectile carrying both components gets the bullet multiplier only. Zero max health still counts as full health. Stun still runs only on the authority peer, never on bossy enemies, and its failures are still swallowed. Allies still return before `OutMult`. No other file refers to these locals, so nothing else has to change.

For testing, the goal is to pin down that nothing changed. A bullet hit on a non-boss enemy should still get the 1.6 factor times the tag's `HitMult` times `OutMult`. A beam hit should still apply the beam `HitMult` and go through `Queue` when the attacker is local. A non-local attacker's projectile should still return false without dealing damage. Stun should still fire only on the authority and never on bosses.